The inventory (Anbar) report forms are only partly moved to the Amin control family. The input/output goods report form still inherits from the Fennotro form base. Its group boxes, labels, combo boxes and tab controls are still Fennotro types, while its sibling report forms are moving to Amin. This leaves the report screens inconsistent in look and behaviour, and it keeps the Fennotro versions of those controls in use longer than needed.

The form should use the Amin form base and the Amin container, label, combo and tab controls. Buttons, text boxes and check boxes stay as they are for now. Its filters, options and saved choices must keep working.

Right now the form's InitializeComponent builds its labels, combos, group boxes, tab controls, buttons, text boxes and check boxes from GeneralFRM.FennotroControl. The class itself derives from FormFennotro. grpShart, grpTarkib, grpMororRizGardesh, grpMororKardeks and grpclmnMoror are GroupBoxFennotro. tpcShart and tabControl1 are TabControlFennotro. Every label, such as lblTartibType, lblFileName and lblSerialKala, is a LabelFennotro built with this.components. The combo boxes, from cmbTartibReport to cmbSerialKalaState, are ComboBoxFennotro. The Kardeks and TolidKala report forms are being moved to the Amin equivalents, so this form is the odd one out.

The change is a type swap in two places that must agree. The first is the base type on the partial class declaration here. The second is the constructor calls in InitializeComponent. The field declarations live in the other half of the partial class, so they have to switch too. That half also needs a using for GeneralFRM.AminControl, since it refers to the types by short name. If I change only the designer side, each swapped assignment fails to compile, because a GroupBoxAmin cannot be stored in a GroupBoxFennotro field. The base type also appears in both partial declarations, and the two must name the same class.

I am deliberately leaving ButtonFennotro, TextBoxFennotro and CheckBoxFennotro alone. The sibling forms draw the same line: their check boxes and buttons stay Fennotro while labels, combos, group boxes and tab controls move. Swapping everything in one go would be tidier. However, the form's logic leans heavily on the check boxes and text boxes, through column visibility flags and serial and amount ranges. I would rather not change their behaviour in the same step. Keeping the split identical across the report forms also makes the later pass mechanical.

Some details need checking. LabelAmin must offer a constructor taking an IContainer, because the designer passes this.components, as it did for LabelFennotro. ComboBoxAmin has to support whatever the code-behind uses on the combos, such as items, selected index or value, and any custom members of ComboBoxFennotro. The same goes for TabControlAmin and GroupBoxAmin. FormAmin should probably expose the members and virtual hooks the form code relied on from FormFennotro; I still need to look at that. The field labelFennotro1 keeps its name even though its type becomes LabelAmin. Renaming it would only churn the designer, so I leave it. The resource manager and the existing resx entries keyed by control name should be unaffected, since no names change.

Anything else that reaches into this form's controls by type also needs a look. That includes shared helpers that cast to ComboBoxFennotro or LabelFennotro, or that walk controls and switch on Fennotro types. Those helpers would quietly stop matching the new Amin controls. The constructor logic also needs checking. It takes the report type in _CurrentAnbarReportInOutKala and decides which filters and column options apply. Any type-specific calls it makes on these fields must still resolve.

For verification, the project has to build with both partial halves consistent. The form should open in the designer without errors. At run time, each report type should open with the right group boxes and tabs visible. The sort, combination and file-name combos should populate and restore the user's saved choices. Running a report should give the same result as before. A check that the form is a FormAmin and that grpShart, tpcShart and cmbTartibReport are the Amin types would pin down the migration.